In several value-entry controls, the flag that makes the focusing click re-select the whole text is a private bool named `_tag`. The name says nothing about what it tracks, so anyone reading the focus and mouse-up handlers has to work out its meaning. It should get a descriptive name, with behaviour left exactly as it is.

Today `TextBox1_GotFocus` sets `_tag` to true and calls `SelectAll`. `TextBox1_MouseUp` re-selects all the text when the left button is released and `_tag` is true, then always clears `_tag`. This works around the release of a focusing click, which places the caret and drops the selection. The summary comment already says what the field means. The name `_tag` does not, and it is easy to confuse with the control's `Tag` property. I am renaming it to `_justFocused`, which states the condition directly. A renamed bool field is the smallest fix. Adding a new mechanism is out of scope because the behaviour is correct.

The same pattern is copied into several controls, so I rename it consistently in each file and in any others that still need a look. The field is private and is referenced only in its declaration and the two handlers, so nothing outside changes. No logic changes. The existing focusing-click behaviour is what a test should keep covering: after a focusing left click, all the text is selected, and later clicks place the caret normally.